In the team-mode loop that places direction arrows on the map for teammates, the local names are hard to read. The team is called `t` and each teammate is called `child`, which suggests a parent/child hierarchy that does not exist. Rename them so the code says what it means, with no change in behaviour.

When `isTeamMode` is set and `groupCtrlInCtrl` is not null, this block takes the controlled group's team and walks its `groups` list. It skips the controlled group itself. For each other group that has a cached `MapNode`, it creates or reuses a `jiantou` arrow and shows it when that group is active. The variable `t` tells the reader nothing, and `child` implies a tree, when these are really fellow members of a `Team`. I'm renaming them to `team` and `member`. I'll check that neither name is already taken in the enclosing method, so the rename can't shadow or clash with anything.

This is purely a rename. The comparison, the `continue`, the `_cacheGroups.TryGetValue(groupCtrls[i], ...)` lookup and the `isActive` check keep the same logic. I'm leaving the indexed `groupCtrls[i]` lookup alone rather than switching it to `member`, to keep the edit minimal. No test is needed beyond confirming the file still compiles and the arrows behave as before.